When the main window is hidden on minimize, nothing brings it back: there is no notification-area icon to double-click, and the "hide when minimized" option exists only as a ribbon command on the main form. The option should also live in a menu on a tray icon, and both places should stay in step and be remembered in the user's settings. Startup should run through the standard application framework, with visual styles on and settings saved on exit, so the preference survives a restart.

ControlApp already owns the shared pieces: MainForm, the ControlApplication holder that BallonMsg uses, MessageCaption and the stored settings. It has no single place that builds the main form together with a tray icon. The HideWhenMinimized setting and frmMain's cmdHideMinimized command exist, so the form can probably hide itself. The user then has no way back, and I can't rely on the setting being written on exit unless the application framework is told to do it.

I'll add a Start routine to ControlApp. It creates frmMain first, because the tray icon needs the form's Icon and the menu item needs cmdHideMinimized.Text. Then it builds mnuHideMinimized as a CheckOnClick item, puts it on a NotifyIcon with its own ContextMenuStrip, and wires DoubleClick to show the form, set WindowState to Normal and activate it. Only after that does it call InitializeMainForm. The icon becomes visible last, so a double-click can't reach a form that isn't set up. The tray item's click handler copies its Checked state to cmdHideMinimized and to My.Settings.HideWhenMinimized. The reverse direction, ribbon to tray, probably belongs in frmMain and still needs checking, as does whether InitializeMainForm sets the initial check on both controls.

For startup I could write my own Sub Main, but then I'd have to save My.Settings by hand. Instead I'll extend the partial MyApplication. Its constructor enables visual styles and SaveMySettingsOnExit, and OnCreateMainForm calls ControlApp.Start and hands ControlApp.MainForm to the framework. The project properties probably have to point at the framework's startup, and any existing startup code must go so there aren't two entry points.

One related fix: in ApplicationFolder.CurrentView, the Get assigns to CurrentView without Me. In VB that sets the getter's own return value, so the setter never runs. mCurrentView stays Nothing and the getter returns Nothing. Writing Me.CurrentView makes the fallback go through the setter. A test should check that toggling the tray item updates the ribbon command and the setting, that the setting persists across a restart, that double-click restores a minimized, hidden form, and that CurrentView first returns DefaultView.